In the support request wizard, a failed send is silently treated as a user cancellation whenever a TaskCanceledException appears anywhere in the exception chain. That includes HTTP timeouts, so the user gets no error and no result. Only a genuine user cancel should end quietly and report as Cancelled. Every other failure, timeouts included, should surface its root cause.

Right now the exception handler in the background worker walks the InnerException chain. If it meets any TaskCanceledException, it just returns. Otherwise it rethrows the innermost exception so e.Error carries the root cause. A timeout from HttpClient surfaces as a TaskCanceledException too, so a timed-out upload vanishes: no error, no result, and e.Cancel is never set, so RunWorkerCompleted can't tell it was a cancel either. The reliable signal for a real cancel is our own _cancelTokenSource. I'll only treat the exception as cancellation when IsCancellationRequested is true, and then set e.Cancel = true before returning so the completion handler sees Cancelled.

Checking the token beats checking for OperationCanceledException or matching messages, since timeouts and user cancels share the same exception type. One thing still needs a look: the loop only examines exceptions that themselves have an inner exception, so a bare TaskCanceledException with no inner one isn't matched there. I'll confirm how the rest of the handler deals with it. The completion handler probably needs checking too, so it handles e.Cancelled without reading Result. Tests should pin two cases: a cancelled token yields Cancelled with no error, and a timeout-style TaskCanceledException with no cancel requested yields e.Error.